When an enemy dies but its body stays in the scene and keeps taking hits, the death sequence runs again. Each extra run plays another death sound and can repeat the other death effects. An enemy should go through its death exactly once, however often it is hit afterwards.

Right now `Update` checks `flag_dead`, clears it to false, and calls `Die()`. Clearing the flag is the only thing that stops repeats. If the body is still there after death, a later hit probably sets `flag_dead` again through the damage path. `Update` then calls `Die()` a second time, and that spawns another `die_sound` instance and probably repeats everything else `Die()` does. I could add checks at every place that sets the flag, but that depends on each caller getting it right. I'd rather make `Die()` guard itself. A private `already_die` field returns early on every call after the first. With that guard in place, `Update` can leave `flag_dead` set, so the flag keeps saying the enemy is dead. `Die()` is then simply called each frame and returns at once.

The test should hit a dying enemy more than once, for example `Damage(6)` and then `Damage(1)`, and step a frame. Checking only that the sound was cloned would also pass when it is cloned twice. So the health test should give the cry prefab a countable tag and assert that there is exactly one cry and one wreck.